The incident pane's tabs look broken in several places. Captions such as "City, state, zip:" and "Description:" are clipped, and one-line labels are cut off at the bottom. The Keep alive drop-down on the Details tab offers no values. The Join buttons on the Details, Location and Participants tabs don't reflect the join state the way the Info tab's button does, so a user who has joined still sees a stale caption on those tabs. Every tab's Join button should show and do the same thing as the Info tab's, and all captions should read in full.

The pane builds every tab in code. The caption labels are 110 pixels wide and 22 high, starting at x=8. The input controls on the Info, Details and Location tabs start at x=120. The Location tab's second-column controls are laid out from that same origin: street prefix at 184, street name at 248, type at 412, suffix at 476, and state and zip at 324 and 408. The status labels lblErrorMsg, lblMsgResources, lblRoomsMsg and lblMsgRoom, and the read-only lblCreatedUser and lblTime, are also 22 high. With the pane's font, 22 pixels is probably just short of a full text line, which would explain the cut-off descenders. A 110-pixel caption is too narrow for the longer texts.

I'll make every caption 150 by 24 and every one-line label 24 high. Then I'll shift every input control on those three tabs 40 pixels to the right, so the caption column ends at 158 and the inputs begin at 160. On the Location tab I move the whole row by the same 40 rather than squeezing the inner controls, so the spacing between number, prefix, name, type and suffix stays as it is. The grid on the Details tab sits at x=8 with width 532, so it is unaffected. I could have shrunk the text box widths to keep the right edges fixed, but the street row is already tight at 60-pixel combos. I still need to check that the new right edges, such as txtName ending at 580 and the street suffix at 576, fit the page width the layout code gives the tabs.

The Keep alive combo c1keepAlive is created with no items at all, so the user can't pick anything. The values are hours until the incident expires. I'll give it a fixed list of 12, 24, 48 and 72 right where the combo is made, with a comment saying they are hours. This is a static choice, not data from the server. The state combo on the Location tab has the same empty-list problem. That list belongs with the code that loads the other lookup data, so I'll fill it there from the states data file rather than in the layout method.

For the Join buttons: cmdJoinDetails, cmdJoinLocation and cmdJoinUsers are created with the caption "Join", and only cmdJoinInfo gets updated by HandleControlsOnJoinStatus. cmdJoinUsers is wired to JoinButton_Click, and the other two probably share that handler, so clicking them should already toggle. What's wrong is what they show. I could extend HandleControlsOnJoinStatus to set all four buttons, but then every future place that touches cmdJoinInfo would have to remember the others. Instead I'll subscribe to cmdJoinInfo's TextChanged and EnabledChanged and copy its Text and Enabled onto the other three. That way they follow the Info button no matter who changes it.

Edge cases: the mirroring only fires on a change, so the initial state must already match. All four buttons start as "Join", and I should confirm they also start with the same Enabled value. The handler has to be attached after cmdJoinUsers exists, which means after the Participants tab is built and not inside the Info tab region.

Tests should pin down three things. First, after joining, all four Join buttons show the single text "Leave". Second, clicking the Location tab's button leaves the incident, and afterwards all four show "Join". Third, opening a known incident on the Location tab shows its street type, cross-street type and state in the combos, which only works once those lists are filled.